Preparing the task-project-folder subreport crashes when the report collection setting asks for a new page per chapter and the folder has no projects. Such a folder should simply prepare without error. That way report collections with this option enabled still print.

When the setting is present and StartNewPageForEachChapter is on, the subreport's setup checks whether a page break exists and is not yet among the Detail controls. If so, it calls _projectDataSource.Count() to decide whether to hide the page break when there are more than two entries. If the folder has no projects, _projectDataSource is probably left null, so this call throws a NullReferenceException. With the option off, the check never runs, which explains why the failure only appears with the chapter page setting. The fix is to use a null-conditional on the Count call. A null source then makes the comparison false and leaves the page break's visibility untouched, which seems right for an empty folder.

The test sets StartNewPageForEachChapter to 1 in the test database. It then builds a SubReport_TaskProjectFolder for folder 1760 with setting 1 and a null second argument, and asserts that PrepareSubReport returns true. I still need to confirm that 1760 is a folder with no projects in the test data.